The shop discount code uses misleading names. In CharacterItem.SetItem, the sale percent arrives in a parameter called vehicleId and the discounted item's id in freeId. The GameData sale strings have opaque names too. Rename these so the discount logic can be read and maintained correctly, with no change in behaviour.

Today CharacterItem.SetItem takes freeId and vehicleId. The body treats vehicleId as a percentage: it checks that it is above 0, shows it with a "%" suffix, and scales the price by (100 - vehicleId) * 0.01 before rounding. freeId is really the id of the one discounted item. The callers share the confusion. IngameUI reads "character:discount" from GameData.EREfreeIDNeedHas into haveFreeCharacter and haveFreeVehicle, and MenuUI labels its map string "free:owner".

I will rename the parameters to saleId and salePercent in CharacterItem, VehicleItem and, probably, ShopLevelItem. I will also rename the GameData fields to CharacterSale, MapSale and VehicleSale, and fix the discoutVehicle typo. The field renames reach the menu, in-game UI and tests, and any other reader of those statics still needs a look. The logic stays exactly the same, including -1 meaning "pick one not owned" and a missing colon throwing on the index 1 lookup after Split. The existing tests should still pin the rounding, for example "1:30" on a 500 price giving 350, with only the field names updated.